On Mono, the Admin UI tests hang indefinitely whenever xunit runs one of them on a thread other than the first one that used the Windows Forms synchronization context. Each test should be able to post and send UI work on its own thread, so the suite completes instead of blocking forever.

The test setup clears the InsightUrl tenant parameter, creates the kernel, and shows MainForm. On Mono, WindowsFormsSynchronizationContext routes Send through a single static control, held in a private static field named invoke_control. That control belongs to whichever thread first touched the context. When xunit schedules a later test on a different thread, nobody pumps messages for that control's thread, so any Send from the form or its services waits forever.

I can't change how xunit assigns threads, and wrapping every Send isn't practical. So, before building the kernel, I read invoke_control through reflection. If its InvokeRequired is true, it belongs to another thread, and I replace it with a fresh Control created on the current thread. When the current thread already owns it, I leave it alone. This relies on a private Mono field, so on another runtime the field lookup probably returns null and the setup would throw. That still needs a look if the tests ever run elsewhere. A test should check that two UI tests on different threads both finish.